Several small faults on the home screen need fixing. If a rewarded video is requested but fails to show, the reward handler stays attached, so a later ad can pay out twice. When the player browses to a different character on either side, that side's confirmation tick can stay lit even though the new pick has not been confirmed. On the right side, the rate-us unlock hides the coin badge on the left list instead of the right one. Finally, choosing an arena outside the checked range starts play without recording which arena was chosen.

Both rewarded-ad entry points follow the same pattern. watchVideoAd, and the similar method further down, check canShowRewardedVideoAd, subscribe rewardedEvent to GoogleMobileAdsDemoScript.VideoDone, and then call ShowRewardedVideoAd without looking at the result. The handler removes itself only when VideoDone fires. If the show call fails, VideoDone never fires, and the subscription is left in place. The next successful ad then runs the handler once for the stale subscription and once for the new one. ShowRewardedVideoAd probably needs to report whether the ad actually showed, so that part of the work is in Ads_Script. At both call sites I unsubscribe when it returns false. I prefer this to subscribing only after a successful show, because the ad could complete and raise VideoDone before the handler is attached.

In the left and right selection handlers, the player index is stored before the lock check so that a locked pick is remembered. Nothing turns tick1 or tick2 off when the page changes, though, so a tick confirmed for one character stays visible on a different, unconfirmed one. I clear the side's tick as soon as the index is written. The existing branches that confirm a pick already turn it back on, so clearing it first gives the correct final state. I also update the comment to say this.

The right-side rateUs branch indexes hideCoinsComponentL with pageCounter. That is a copy-paste slip: it should use hideCoinsComponentR, just as the same branch sets tick2.

In onModeScene, arena 0 is free, arena 1 needs a share, and arenas 2 to 4 need a coin unlock. The final else calls playArena without setting GlobalValues.arena_number, so the game loads whatever arena number was stored last. I set it from arenaSelection.CurrentPage in that branch and correct the summary comment, which currently says those pages play without setting arena_number.

Tests should check four things. A failed show leaves no handler on VideoDone, so one later completed ad grants exactly one reward. Changing pages on each side switches that side's tick off until the pick is confirmed. The right-side rate-us unlock hides only the right coin badge. An unchecked arena page records its number before play begins.